Copying an access role's application groups onto another role needs to work through AccessService as CoreModule registers it. When the target role is for advanced users, only the groups open to advanced users should be copied, and each copied link must point at the new role rather than the source role. Without this, a copied role can carry groups its user type should never see.

AccessService is a single plain class. Its Get functions region holds two handlers: one lists AccessRole rows ordered by Name, and one, behind RequiredRole("1"), lists AccessRequest rows ordered by GroupName. The copy behaviour has to read the target ApplicationAccessRole's UserType, join the source role's links to ApplicationGroupStructure, filter on AdvancedUserAccess when the target is an advanced-users role, and insert new links keyed to the target AccessRoleId. Rather than grow this file further, I am making AccessService partial so the copy handler and related handlers can live in their own parts. The two Get handlers leave this file, so the Get functions region is left empty, and those handlers probably move into another part. I am commenting out the Logic and System usings, and adding a WBUserType alias for WorkBook.Shared.Constants.UserType so the user-type check reads clearly and does not clash with other UserType names.

The attributes and base class on the other parts need a look so the parts agree. A test should send ApplicationAccessCopyRequest with CopyFromAccessRoleId 3 and AccessRoleId 5, with the target typed as UserType 2. It should check that the group query filters on AdvancedUserAccess and that the single insert writes ApplicationAccessRoleId 5 with the source's group id.